In the hub, several controls that are built at runtime look clickable but do nothing when clicked. Clicking an equipment slot in the character overview does not take the gear off. Clicking an entry in the codex's lore list does not open it, and clicking the dossier button does not claim the finished dossier. Clicking these should work the way the game's scenes do, so that players and tests can use them with the pointer.

In the hub setup, the overview panel gets its hub, its backpack and placeholder fields, but its WeaponSlot, ArmorSlot, ShieldSlot and AccessorySlot have no button, so UnequipItem can only be reached by calling it directly. The lore row's itemButtons are created with an Image and a Button and nothing else. The old comment even names BTN_ShowLore and BTN_CollectLoreDossier as the handlers, but nothing binds them, which is probably why the mail test sends BTN_ShowLore to the row directly. The character inventory and the deck menus need the same slot clicks, so I'll put a shared Unequip helper in Wiring that takes the menu and its slots, and call it from the overview here.

For the lore row, the first five buttons each show their own entry. I'll use a persistent int listener, AddIntPersistentListener, for those rather than a closure, so each button keeps its own index. The sixth button collects the dossier through Wiring.Click. The comment should then describe the buttons by what they do instead of naming handlers that were never wired. A test should click LoreItemObject(Clone)/itemButton0 and see "Syndicate file 1" with a progress of 1 / 5. The button count and whether there are only five entries probably need a check against the loop bound.